When settings are saved to the project's config asset, the Perforce password is written into that file alongside the other settings. The asset is shared through version control, so the password reaches everyone who syncs the project. It should stay on the local machine while the other settings remain shared.

Today the loader takes ServerURI, Username, Password and Workspace through the same read helper. That helper uses the config asset when the project has one and EditorPrefs otherwise. WriteConfigAsset dumps every pair from Settings() as key=value lines into ConfigAssetPath, so the password lands in the shared file. I'll make the password always come from EditorPrefs on load. WriteConfigAsset will store it there and filter the "Password" key out of the lines it writes. I could drop Password from Settings() itself, but Settings() probably also feeds the EditorPrefs save path, so filtering at the asset write is the narrower fix.

One edge case is an existing asset that already holds a Password line. After this it is ignored on load, and it disappears the next time the asset is written. A user who relied on it will probably have to re-enter the password once. A test should save the settings in each mode and check that the asset never contains the password text. It should then reload the config and check that both the workspace and the password come back.